The dependency model test M1 covers a model and its .diagram file being saved and reloaded together. It does not cover files written at dslVersion 0.9.0.0. Users who open a model saved by that version need both the model and its diagram to be upgraded so they load again, with every element keeping its one shape. The test should pin that down. Also, the test class's cleanup leaves its temporary folder behind whenever a debugging environment variable is set. Cleanup should always delete the folder.

Right now M1_DiagramIsSavedAndLoadedWithTheModel builds a model, saves the model and its .diagram through the designer's path, and loads them into a fresh Store with the design-surface and dependencies domain models. It then checks that the shapes for "Log", "Sub" and "Web" come back unchanged. Nothing exercises the upgrade path. A regression where _loader.UpgradeModelIfNeeded upgrades only the model file, or breaks the diagram, would go unnoticed. Dispose also skips Directory.Delete when KEEP005 is set, which is probably a debugging leftover. It lets temp folders pile up, so I drop the condition and always delete.

The cheapest way to get 0.9.0.0 files is to take the files the test just saved and rewrite dslVersion="0.9.1.0" to dslVersion="0.9.0.0" in both the model file and file + ".diagram". That beats checking in fixture files, because the content stays identical to what the current serializer writes and only the version marker differs. I call UpgradeModelIfNeeded(file, null), the way the designer does, and assert that it returns true, meaning an upgrade actually happened. Then I load into a third new Store and compare its shapes with the first load.

One edge case is that the textual replace assumes the saved files carry exactly dslVersion="0.9.1.0". If the current version changes, the replace would do nothing and the true assertion would fail loudly, which is acceptable. The upgrade must handle the diagram file as well, since the shape comparison would otherwise fail. Whether UpgradeModelIfNeeded touches the .diagram itself probably needs a look in the loader.